The map export reports need the time between an export's start and end, in seconds, computed in the MySQL query. Today our custom MySQL dialect has no way for HQL or criteria projections to express that difference, so these totals cannot be computed in the query itself.

StatisticsMySQLDialect derives from MySQL5Dialect and only overrides GetDataBaseSchema, so NHibernate knows no function that yields a seconds difference between two datetimes. MySQL's TIMESTAMPDIFF takes a unit keyword as its first argument, and a bare unit keyword probably does not fit as an argument in an HQL or criteria projection. I'll add a constructor that registers TIMESTAMPDIFF as a two-argument SQLFunctionTemplate. The template always renders SECOND, so callers just pass the start and end.

I'm choosing the Int32 return type on purpose. The MapExport model's TotalTime is changing from Int64? to Int32?, matching MaxTime, so the projected values fit the DTO without a conversion. Argument order matters: the result is ?2 minus ?1, so the start goes first. A test should project TIMESTAMPDIFF over a known start and end and expect the positive seconds count. It should also check that a null end gives null.